Several tests in the item test class set up their state by writing straight into the game server's player record and then pushing it to the client. They clear the bag, set item quantities, set claimed quests, and reset the completed chapter. Because of this they depend on each other's leftovers, and they exercise states the server never produces on its own. The tests should instead reach their state only through real play against the server: buying, using, winning a level, claiming. Merge the tests that follow one flow, so the suite stays truthful and independent of test order.

Today the store test clears mGame.Player.items.itemList and pushes PLAYER_ITEM_LIST. It takes gold and food from mGame.Player, which is the server-side record. It buys with the first "itemListItemTmp(Clone)/btnBuy" it finds. Then it rewrites the food_1000 quantity to 1 so the bag's direct use fires. A separate test plants two food_1000 items to drive the count dialog. The quest-view claim test adds 1 to claimedQuests, removes 2, and pushes a hand-built RpQuests with quest 2 done. The game-level test resets completedChapter to 0 and removes quest 1 from claimedQuests so it can run again. Each of these edits server state behind the server's back. The other suites are moving to real requests: alliances come from OtherDevice.Play, and ServerTests wins the level and claims quest 1 itself. This file should follow.

For items, I'll have the player earn the state. I open the shop and find the food_1000 row by its title label, "item.food_1000.name", rather than taking the first clone, because the list's order and contents now depend on what the server holds. A small Row helper polls the list's ItemListItem components until that row appears, since the list may fill a frame later. In the buy dialog I tap btnAdd once, so two are bought for 160 gold. Then the inventory tab's btnUse sees more than one owned and opens the count dialog. I assert its label is "button.use" and use all of them. I can't assume the bag started empty anymore, so owned is Owned("food_1000") + 2. Food must rise by 1000 × owned and the count must reach zero.

Then I go back to the store and buy one without the add. With exactly one owned, btnUse takes the direct path. That covers the ItemType branch where the count dialog covers the PlayerItemType branch. Both paths now live in one test, whose summary says a resource item goes the same way through both. I assert no ItemOperation dialog stays open after the direct use. Total gold spent is 240, three at 80 each. That also holds only if food_1000 costs 80, as the old assertion implied. Gold and food are read from App.ProxyMgr at the start, so earlier tests' changes don't matter.

For quests, I drop the standalone claim test and fold it into the game-level test. Winning the level completes chapter 1, and claiming quest 1 opens the build quest 2. The comment in ServerTests says that quest is already done because the farm stands. I then open the quest view and wait for curQuest to be quest 2 specifically, not just non-null. Before quest 1's claim lands, the view could still pick a different quest. I claim it and check the 100 food and the reward toaster as before. The reset lines at the start go away.

The risk is that this test now only passes if the level hasn't been won earlier in the same fixture. I should look at whether ServerTests shares that fixture instance with this class. If it does, both would race to win the level. The same goes for other tests in this class that touch food or gold through the proxies. They now read relative values, which should keep them order-independent.

What the tests should pin down: gold drops by exactly the price times the count bought. The count dialog's use and the direct use each credit 1000 food per item. The bag ends at zero after the count dialog. Claiming quest 1 opens quest 2 as claimable, with its food reward and a toaster that dismisses on tap.